The invoicing tests repeat the same setup in each class. DocumentTests sets the year-based invoice numbering ("[JJJJ]-[NNNN]", per year) after connecting. InvoiceTests sets it inside one test instead. The shared case helper can only build a plain hourly-rate policy with no office costs. Its rate also starts in 2020, so activities dated earlier find no rate. I want one shared way to connect with yearly numbering, and a case helper that can optionally add an office-costs percentage. Then invoice tests can cover office costs without building policies by hand.

Right now the Billing helper's NewCase creates a lawyer, a OneHourFee policy with BillActivities and one hour rate from 1 January 2020, then the client and case. Connecting and setting InvoiceNumberPattern and InvoiceNumberPerPeriod is copied into DocumentTests' constructor and into one InvoiceTests fact. I'll add a static Connect(db) on Billing that calls db.Connect() and sets both office settings. Both constructors then use it, so every test in those classes gets yearly numbering and doesn't depend on which test ran first. I'm not just moving the settings into SolneTecDatabase.Connect, because that fixture is also shared by the activity tests, which don't need invoice numbering.

NewCase gains an optional officeCosts parameter that defaults to 0m, so existing callers keep working. When it is above zero, the policy gets CalculateOfficeCosts set to true, and an OfficeCostsPercentage row for that policy is saved with StartDate 2000-01-01. I'm also moving the hour rate start to 2000-01-01 so no realistic test date falls before it. The percentage is given as a fraction, e.g. 0.06m, matching how VatPercentage is written. The invoice test that builds a numbered final invoice should pass 0.06m and pin down the resulting office-costs line and totals. I still need to check which expected amounts that fact asserts and update them.